Touch-driven gameplay in the test harness is unreliable. The booted InputManager is registered after the other persistent objects, so a touch fed in for a frame may reach the time controller and the hero only a frame late, or not in the frame it was given. That makes tap, swipe and pause tests timing-sensitive. Separately, the helper that fills unset serialized fields decides what Unity would serialize by runtime type flags, not by the attributes Unity honours. It should follow the declared attributes so default-filled components match a real scene.

The boot setup in HeroAssets registers InputManager through BootAssets.Persistent, which probably appends to c.persistent. If persistent objects update in list order, the time controller and the hero update before input is read that frame. So a Began touch set just before a step is seen late, and pause and fire checks become off by one. I'll insert the InputManager entry at the front of c.persistent, building the InitialisationParameters by hand with the same prefab builder and with singleton and activated set to true. That is more direct than adding an ordering option to BootAssets.Persistent. I should confirm that nothing else inserts at index 0 later, and that nothing depends on InputManager being created after the persistent objects registered ahead of it.

In Serialized, the field filter uses field.IsNotSerialized and the instance builder uses type.IsSerializable. Those are runtime flags. Under the runtime running the tests they probably don't match Unity's rule, which is attribute-based: [NonSerialized] on the field and [Serializable] declared on the class. I'll check field.IsDefined(typeof(NonSerializedAttribute), false) and type.IsDefined(typeof(SerializableAttribute), false). The other guards stay the same: depth under 4, concrete class, not a UnityEngine.Object, not a Delegate, and having a parameterless constructor.

Tests should pin the ordering down. A single Began touch followed by one step must already fire a shot, and touches given while the pause menu is open must neither move the hero nor spend ammo. For the filler, a field marked [NonSerialized] must stay null, and a plain class without [Serializable] must not be instantiated.